The pointer-tracking members on Worker are misleadingly named. Size holds a pointer position rather than a size, Completed fires on pointer movement rather than completion, and Setup actually clears references on unload. I want names that say what these members really do, so subclasses and callers stop being confused.

Today Worker keeps the last pointer position in a Vector2 field called Size. SetSize stores it and then invokes the Completed action, and subclasses hook that action to update the cursor: Board uses UpdateCursor and VideoPlayerView applies the default preset. The doc comment already says the field is a pointer position. Setup is the abstract hook that the release path calls when loaded is true, and the overrides null out panels and players. None of the names match the behaviour. I'll rename them to Pointer, PointerMoved, SetPointer and ClearReferences and keep the logic exactly as it is.

This is a rename only, not a redesign such as turning the action into an event. Every override and caller has to follow: Board, ZoomedImageBehavior (including its doc example), VideoPlayerView, ConfigLoader, the DocumentSession call site, the UniformStretchPanel comment, and the test doubles. The existing tests should keep passing unchanged apart from the names. That means checking that releases are counted once per load and that cursor kind and Pointer.Y are set after a move.